Building the KBiActemBD project produces a run of "variable declared but never used" compiler warnings. They come from catch blocks for CommunicationException and TimeoutException that name the caught exception but never touch it. These blocks only reinitialise the server connection and retry the call. The noise hides warnings that matter and gets in the way of treating warnings as errors. The warnings should go away, and the retry-on-communication-failure behaviour of every affected method must stay exactly as it is.

Many of the remote-call wrappers in this class share one pattern. A catch clause wraps some exceptions (the one named ex3 or exc) into a COMException carrying its message. A later catch for CommunicationException, and in the GetRecords wrapper also one for TimeoutException, calls InicializaServer and then retries the same call: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and one more wrapper further down that rebuilds its data from pDataIN. In those retry blocks the exception variable (ex, ex2 or exc) is declared and never read. That unused declaration is what raises the compiler warning.

The least invasive fix is to keep the exception type and drop the variable name. Then the catch still filters on CommunicationException or TimeoutException but binds nothing. I considered three alternatives and rejected all three. Suppressing the warning with a pragma would hide real cases elsewhere. Logging the exception would put the variable to use, but it changes runtime behaviour and nobody has asked for it. Merging the catches with a filter would alter their ordering and structure for no gain. The COMException-wrapping clauses do read their variable's Message, so they keep their names.

Nothing else has to change, because the names are never referenced inside the blocks. Catch order, the retry calls, the OwnerData and out parameters, and the extra work the GetRecords retries do (such as setting Params to an empty string) all stay as they are. A check should confirm two things. The build no longer reports unused-variable warnings for these handlers. A simulated CommunicationException or TimeoutException from the service still triggers InicializaServer and returns the result of the retried call.